Several test classes each carry their own private helper for making a saved ShakhsHaghighi to act as a party: one names it Shakhs, another Party(NoeFaaliyat), another uses TaminKonandeh(). They differ in small details, such as the first name, the surname prefix, whether AfterCreation runs before or after the names are set, and whether NoeFaaliyat is set. Every class maintains its own copy. I want one shared way for tests to get a fresh, saved, uniquely named person, with an optional activity type. Then all test classes build parties the same way, and a future change to party creation is made in one place.

Right now ReceiptPaymentTests has a private static Shakhs() that builds a ShakhsHaghighi with Nam "طرف" and a surname "شماره " plus Shop.Next(). It calls AfterCreation, saves, and returns the person. MasterDataTests has its own Shakhs() that calls AfterCreation first and then sets Nam "علی" and a surname "مشتری " plus Shop.Next(). The turnover/report test class has Party(NoeFaaliyat noe), which also sets NoeFaaliyat. The purchase-invoice tests call a TaminKonandeh() helper. These are the same idea written four times, and they have drifted apart in small ways. The counter from Shop.Next() is already shared, so the obvious home for a single helper is the Shop fixture, next to Shop.Anbar(), Shop.Kala() and Shop.LogIn().

I plan to add a Shop.ShakhsHaghighi method that takes an optional NoeFaaliyat and returns a saved ShakhsHaghighi with a unique surname built from Shop.Next(). Called with no argument, it covers the Shakhs() callers. Called with NoeFaaliyat.Moshtari or NoeFaaliyat.TaminKonandeh, it covers Party() and TaminKonandeh(). An optional parameter is simpler than separate Moshtari and TaminKonandeh factories, and it matches how Party was already shaped. I will call AfterCreation before setting the fields, as Party and MasterDataTests' Shakhs did. That way any defaults AfterCreation sets cannot overwrite the name or NoeFaaliyat.

There is one thing to check. ReceiptPaymentTests' Shakhs never set NoeFaaliyat, and it never passed one to the new helper either. So the no-argument case must leave NoeFaaliyat at whatever AfterCreation or the entity default gives. It must not force a value. I should confirm that the nullable or default handling in the helper really produces that. The names themselves do not matter to these tests: none of the call sites assert on Nam or NamKhanevadegi. What they do rely on is uniqueness, because tests filter by TarafMoghabelID and check Mandeh per party. Shop.Next() already gives them that.

Call sites to update include every Shakhs() in ReceiptPaymentTests, including the nested ones passed straight into Sanad<Daryaft>, ReceivedChek and FactorKharid. They also include every Shakhs() in MasterDataTests. Two of those are persons that later get TelephoneHamrah or a Gorooh and are saved again, so the helper must return an entity that is still editable and can be re-saved. Then the Party(...) calls in the turnover tests need updating, including the default in the Kharid helper's taminKonandeh ?? expression. Last are the TaminKonandeh() calls in the purchase tests. After that the private helpers go away. I should look for any other test classes with a similar private helper and fold them in as well.

This is a pure refactor of test setup, so no new behaviour test is strictly needed. The existing tests are the check. Balances, cheque states, voucher counts and the party-scoped queries should all come out exactly as before. If a test starts failing, that probably points to a NoeFaaliyat difference. For example, a purchase invoice may validate the supplier's activity type, so the TaminKonandeh cases must keep passing NoeFaaliyat.TaminKonandeh.

I will leave the Hesab() helper in ReceiptPaymentTests and the NewBank() helpers in the other classes alone for now. They are only used in one or two classes. Party creation was the helper copied across every suite, and that is where the payoff is.